The 360° photo viewer keeps its own copy of the file's bytes in memory for as long as a photo is shown, and both its load and its cleanup paths have to track that copy. Decoding image bytes is already done elsewhere in the app. The viewer should decode photos the same way everything else does, with nothing held open after decoding, so less state needs tracking. The helper used for that decoding should not leak image objects either.

Right now PhotoViewer360_Load reads the file with File.ReadAllBytes, wraps the bytes in a MemoryStream kept in _imageStream, and calls Image.FromStream on it. GDI+ needs that stream to stay alive as long as the Image exists. So the field lives for the form's lifetime, the catch block has to dispose it, and the cleanup code disposes it next to _image and _scaled. ImageHelper.BytesToImage already solves this by copying into a new Bitmap, which cuts the tie to the stream. Using it in the viewer lets me drop _imageStream entirely. Because of the read into memory, the file is still not locked while the photo is displayed. A failed decode still lands in the same catch, which sets _errorText and logs through DebugHelper.ErrorLog.

BytesToImage has a leak of its own: the temporary Image from FromStream is never disposed. ImageToByte has the same problem with the Bitmap it saves. Both need using declarations. Tests should check that the viewer still opens and shows a JPEG from a temp file. They should also check that the bytes that come back from a cover round trip match the source file. Other tests in the project probably need to switch to a shared JPEG factory, and that still needs a look.